Stock in/out bill numbers currently embed the company ID after the type prefix, so each company keeps its own monthly serial, and codes can collide or look alike across companies. Bill codes should be prefix, year-month and a four-digit serial that runs continuously across all companies for that bill type and month, so that no two bills share a code.

Today GetBillIdCode builds the prefix from Prefix, then CompanyID, then the bill date (or now) formatted yyyyMM. The query looks for the highest numeric suffix among InOutMain rows of the same BillType whose InOutCode starts with that prefix. It adds one and zero-pads to four digits. Because the company is in the prefix, each company's serial starts again at 0001. Numbering is per company, and the code layout carries a company segment that the new layout leaves out. The fix is to drop CompanyID from the prefix. The existing LIKE match and the SUBSTR past LENGTH(@p1) then number across every company for that type and month. I keep the query itself unchanged, and BillID is still global max plus one.

There is one edge case. Old codes that still hold a company segment share the leading Prefix. Some may also start with the new yyyyMM-based prefix, so the CAST of their tail could give an odd maximum. That probably needs a look for existing data. The tests need reseeding with the new code format. They should pin down that a new bill after codes …0001 and …0002 gets …0003. Anything that sorts by code, such as the list order and the navigation order, shifts and needs its expected values updated.